The throttling code that reads the GraphQL response's cost extension keeps that node in a variable called `throttleStatus`. It then indexes `throttleStatus["throttleStatus"]`, which reads as a mistake and confuses anyone maintaining the rate-limit handling. The variable name should match what it actually holds, with no change in behaviour.

After each paged Orders query, the code parses the response into a JObject and takes `json["extensions"]?["cost"]`, storing it in `throttleStatus`. If that node is present, it reads `currentlyAvailable` and `restoreRate` from its nested `throttleStatus` object. Both reads use null-conditional access and fall back to 1000 and 50, which the comment says are high enough that no wait happens. The logic is correct. The trouble is the name: the outer variable shares a name with the child key, so `throttleStatus["throttleStatus"]` looks like a doubled lookup or a bug.

I'm renaming the local to `cost` so it mirrors the JSON path. This touches only the declaration, the null check and the two reads inside the same block. The fallbacks, the Debug log and the JSON paths stay exactly the same. I'm not restructuring by pulling out the nested `throttleStatus` into its own variable, because keeping the edit a pure rename makes it easy to check. A test feeding a response with and without `extensions.cost.throttleStatus` should still produce the same values and defaults.